Path-following for units on the grid is broken. A unit stops or fails when its path crosses an empty tile. It also reports that it can't move at all when the whole reachable stretch is clear. Trimming occupied tiles off the end of a path removes too much. Units should advance as far as their movement allows, stopping only before an enemy or a tile effect.

In `GridPath`, the loop that finds how far a unit can go reads `tiles[i].unit.team` on every tile. It never checks whether a unit is there, so an empty tile dereferences null. When no tile blocks, the method falls through to `return -1`, which callers probably read as "cannot move". That is backwards: a clear run should yield the last reachable index, `Mathf.Min(farthestMovable, Length) - 1`. I'm guarding the team comparison with `tiles[i].unit != null` rather than skipping empty tiles some other way, so that friendly units stay passable and only enemies or effects stop movement.

The trailing-trim loop walks from `Length - 1` downward and removes every tile holding a unit. Occupied tiles in the middle of the path get stripped too. It should only peel the occupied tail, so it must break at the first empty tile. Tests should cover an all-empty path returning min-1, an enemy at index 0 returning -1, a friendly unit being passable, and trimming leaving interior occupied tiles intact.